The two-page banner in the navigation screen sometimes shows the wrong content, or a page fails to appear, depending on which page the pager builds first. If the account-opening banner is created before the spot/futures product banner, the cached views get mixed up. Each page should always get its own layout and click handling, whatever order the pager creates them in.

Right now `_bannerItemView` starts as an empty list, and each case decides whether to inflate by looking at the list's `Count`. Case 0 inflates when `Count < 1` and case 1 inflates when `Count < 2`, and both append the new view with `Add`. That only works if position 0 is always instantiated before position 1. If the pager asks for position 1 first, the open-account view lands at index 0. When position 0 is requested later, `Count` is already 1, so the product banner is never inflated. Any lookup of the cache by index then probably hands back the wrong view.

I'd rather tie each cached view to its position than depend on insertion order. I'll pre-size the list with two null slots, check `_bannerItemView[position] == null`, and assign into that slot. Sorting by order or looking views up by layout type would be more work for no gain, because there are exactly two fixed pages. I still need to check any code that reads or counts the cache, since `Count` is now always 2 and slots can be null. A test should instantiate position 1 and then position 0, and assert that each one gets its own layout and click wiring.